The waypoint-dropping editor helper, like several other scripts in the project, still depends on the UnityScript and Boo runtime libraries just to join strings. The scripts should build as plain C# with no dependency on those assemblies, and the waypoint naming should stay exactly as it is.

Right now the helper names each dropped waypoint with RuntimeServices.op_Addition, passing a prefix such as "Waypoint_00", "Waypoint_0" or "Waypoint_" and the integer count. That call is only there because of the imports of UnityScript.Lang and Boo.Lang.Runtime. Native C# string concatenation with an int gives the same text, so I'll swap each call for the + operator and drop both using directives. I don't want a format string like ToString("D3") here. It would quietly change behaviour at the edges: a count of 0, or of 1000 and above, currently leaves the prefab's name untouched, and the comment says so.

Other scripts need the same treatment: the label text and debug prints in buttoninput1, the length lookup on the array in the progress bar, the parseInt in buttoninput1, and leftover Boo imports in the button responders. After that, the project should compile with the Boo and UnityScript assemblies removed. A test should check that counts of 5, 42 and 123 produce "Waypoint_005", "Waypoint_042" and "Waypoint_123".